The complicated master-file forms, frmAFMF among them, each declare their own MasterFile and Mode properties. These are never bound to the shared _IComplicatedMasterFile contract. Callers that hold a form through that interface cannot reach these properties in a uniform way, so each form has to be handled on its own.

Today frmAFMF has two Friend properties. MasterFile gets and sets _MasterFile, and its setter also sets the form Title from the Description and SecurityID. Mode wraps _Mode. Their names and types match the _IComplicatedMasterFile members, but the declarations carry no Implements clause, so VB does not treat them as the interface's MasterFile and Mode. The same gap exists in frmJCMF, frmPSMF, frmPAMF, frmTT04MF, frmBMCAMF and the other master-file forms. frmBMCAMF even wraps these properties in a region named "_IComplicatedMasterFile Implementation", but they are still not bound to it.

The fix is to add Implements _IComplicatedMasterFile.MasterFile and Implements _IComplicatedMasterFile.Mode to the existing properties. I am not adding separate explicit wrappers. That keeps one code path, and it keeps the Title-setting side effect in frmAFMF's setter when the property is set through the interface. Some forms type Mode as TELTANOREnumerations.DATA_FORM_MODE and others use plain DATA_FORM_MODE. That is probably the same enum, but I still need to check that it matches the interface's declared type. I also need to check that every form actually lists _IComplicatedMasterFile in an Implements statement, probably in another partial file. A test should set MasterFile and Mode through the interface and check that the form's getters return those values and that the Title is updated.